The form tests in JobTests are hard to read. Every call to App.Steps wraps its commands in a local helper that flattens a mix of single command strings and arrays into one array. That helper exists only because the form-filling helper returns an array. I want each test to list its commands directly as arguments to App.Steps, with a filled-in form as one argument among the others. The step numbering the assertions use (steps[3], steps[12] and so on) must not change, since every test is written against those positions.

Right now `Fill` builds a `string[]` with two entries per value: "click N", where N counts up from 9, then "type value". `Join` takes `params object[]`, checks each part for `string[]`, and flattens everything into one array for `App.Steps`. The five form tests call `Join(...)` around their whole command sequence. They do it only because `Fill`'s array sits next to plain strings. `Join` is an untyped object-array switch with a cast, and it is the noise in every one of these tests.

The simplest way to get rid of it is to make `Fill` return one string instead of an array. It joins its commands with "\n", so each field becomes "click N\ntype value". The tests can then pass `Fill(...)` as one ordinary argument to `App.Steps(platform, ...)`, and `Join` can go. The other option would be to change `App.Steps` so it accepts a mix of strings and arrays. That only moves `Join`'s logic into the runner and keeps the object-typed signature, so I prefer keeping the change inside this test file.

This only works if `App.Steps` already takes its commands as `params string[]` and splits each argument on newlines into separate commands. The step indices in the assertions depend on each click and each type being its own step. In FormOnAndroidUsesNumberPadSavesAndRefills, "click 2" plus five fields of two commands each puts "click 8" at index 11, and the assertion reads `steps[12]` after it. If `App.Steps` treated "click 9\ntype 5" as one command, every later index would shift and the assertions would fail or pass against the wrong screens. I still need to check in `App.Steps` that newline splitting really happens and that it produces one step per line. Nothing else in the project changes here, so if it doesn't split this way, the approach needs rethinking.

There are a few edge cases to check. `Fill("5")` with one value must still give two commands, and it does: one joined element, with "\n" only between the click and the type. A value that contains a newline would split into extra commands. All values in these tests are single digits, so that does not come up. If trailing or empty lines were possible, they could create empty steps, but `string.Join` adds no trailing separator, so that should not happen. I also update the comment on `Fill`. It no longer says "five fields", since BannerShowsTheMessageOfEachBadInput fills one and three fields. It now says each field takes two commands, which is what the indices rely on.

Beyond `Fill` and removing `Join`, every call site that wraps its arguments in `Join(...)` has to be unwrapped. Those are FormOnAndroidUsesNumberPadSavesAndRefills, BannerShowsTheMessageOfEachBadInput, FormatBannerHoldsTheFormUntilItsTimeIsOver, SessionRunsThePhasesWithSoundsUntilTheEnd and SessionSkipsZeroHoldsPlaysNoSoundWhenOffAndEscapeLeaves. The command order and contents stay identical. The assertions stay identical, so any change in step numbering would show up as a failure.

The existing tests are the check here. They already pin specific step indices, for example the banner text at `steps[12]` and `steps[16]` and the session screen at `steps[12]` and `steps[13]`, to exact screen content. If they still pass unchanged, that shows a newline-joined `Fill` expands to the same command sequence the array version produced.